Several battle-screen controls misbehave. If the aiming slider's handle rests at the centre, reopening it keeps its old range even after the gun origin has moved, so the slider no longer lines up with the gun. Once prop "2" runs out, the drop-down button charges and displays 300 gems, while the Destroy button charges 200 for the same action. Its price should match at 200. When gems run short, the shop that opens should behave as an in-battle shop. A third button throws when no collider passes its filter; it should do nothing.

In `StartScrollButton` the slider range is rebuilt only when `scrollButton.value` is off the midpoint of the current min/max. The range is meant to span 3 units either side of `mShootGun.sOrigin.x`. If the handle sits at the centre and the origin then moves, reopening keeps the stale range. I will add a second condition: rebuild when `scrollButton.minValue != mShootGun.sOrigin.x - 3f`. The min value is assigned from that same expression, so the exact float comparison should hold when nothing has moved. It only trips when the origin really differs. I prefer this to rebuilding unconditionally because the existing test still skips the rebuild when the handle rests at the centre and nothing has changed.

`OnDropDownButtonClick` charges 300 gems when prop "2" is at zero, and it sets `destroyText` to 300 once the last prop is used up. The Destroy button charges 200 for the same clear-a-layer action. I will change the threshold, the deduction and the displayed text to 200 together so that the label, the check and the charge cannot drift apart. On the insufficient-gems path, `OpenUIShop` is called after the battle is paused with `timeScale` 0. I will also have `PanelManager.instance.uIShopPanel` open itself in its in-battle mode. That is probably what lets the shop resume the battle correctly on close, and the method still needs a look on the shop panel side.

The prop "3" handler reads `colliders[colliders.Count - 1]` without checking the list, so an empty filter result throws. A `Count > 0` guard in the same condition makes it a no-op. The sibling changes to `ShootGun` and `MapRoot` fix similar empty-list and bounds problems. Tests should cover four cases. Reopening the slider at centre after `sOrigin` moves should recentre the range. With zero prop "2", the button should show and deduct 200. With fewer than 200 gems, the shop should open in battle mode. An empty collider list should not throw.